When writing the header or the data line to the appended export file fails, the file stays open and locked. Later export attempts and other programs then cannot get at it. The writer should always be released, even when writing throws, and the existing error logging should stay as it is.

Right now the method opens a StreamWriter in append mode through FileIO.RepeatOnIoException, so only the open step is retried. It then calls WriteHeader when the file is new, calls WriteLine, and disposes the writer at the end. If WriteHeader or WriteLine throws, for example on an IO error or a formatting problem, control jumps to the catch block, which logs "Kann die Datei {0} nicht erzeugen!" through FmExceptionHandling.LogException. The Dispose call is skipped, so the handle stays open until finalization. Any buffered data goes with it, and the file stays locked for the next append.

I'll wrap the header and line writes in a using block on the writer that the lambda assigns. The retry helper has to keep its narrow scope, so I won't move the writer's construction into the using statement; that would mean changing the lambda pattern. The open step itself can fail and leave writer null. A using block accepts null, but the code probably never gets that far in that case. A test should make WriteLine throw and then check that the file can be opened again right away.